Copying a chip category element silently drops some of its settings. The precise-mode flag, vision threshold, collect option and delta, and the pick and mount height offsets come back at defaults, so duplicated components behave differently. Copies should carry every setting.

The copy constructor here takes an existing element `elm` and assigns fields one by one: `Visualtype`, `Looptype`, `Is_VisualPricise`, `isLowSpeed`, `height`, `scan_r`, `zup_speed`, `zdown_speed` and others. It skips `IsPricise`, `threshold`, `is_collect`, `collectdelta`, `pik_h_offset` and `mnt_h_offset`, so those stay at whatever the new instance starts with. This is probably the `ChipCategoryElement` copy constructor. The fix is to assign the missing fields next to their neighbours: `IsPricise` beside `Is_VisualPricise`, and the rest in the placement-parameter block after `scan_r`. I keep the explicit field-by-field style rather than moving to serialization-based cloning. These are value-type fields, so plain assignment is enough.

Other copy constructors probably have the same gap and need a look too. Likely candidates are `MARK_PARA` (brightness, lightlevel), `StackElement` (scanR, plus its nested `mAutoPixXY`, which needs its own copy) and `sData`. A test should build a `ChipCategoryElement` with non-default `IsPricise`, `collectdelta` and `threshold`, copy it, and check that the copy keeps those values.